The ruler mark's renderer class carries the opaque name OWD, so the hit-testing code that calls its static helpers for the ruler lines and text label gives no hint of what it uses. Give it a descriptive name so the code reads clearly and is easier to maintain.

The hit test here calls OWD.M(m_mark, m_pc) to get the three ruler lines as arrays of ImGearPoint. It tests each line against the mark's width and returns on the first hit. Then it calls OWD.N(m_mark, m_pc, m_parameters) to get the ImGearARTText label and tests its four corners with a PolygonHitTester. OWD is the MarkShapeRenderer for ImGearARTRuler, but the name says nothing about that. I'm renaming the class to RulerRenderer, constructor included, and updating both call sites here to match. This is a pure rename with no behaviour change. M and N keep their names and signatures, though those names are also unclear and could be a later cleanup.

Any other references to OWD in the project have to be updated too, probably the place that creates the renderer for ruler marks, and I still need to search for them. The existing ruler hit tests on the lines and the text box should pass unchanged. A successful build is the main check.